After Riavvia (restart) or a reconnect, the Sony camera service can leave the earlier connection's background loops running, the poll loop included. They outlive the restart and even Dispose. Each connect should stop the previous connection's work so only one set of loops runs.

Right now ConnectAsync replaces _cts with a fresh CancellationTokenSource and never cancels the old one. Anything started with the old token, such as the connect-retry loop and the PollLoop that StartPollLoop launches, keeps running. StartPollLoop also refuses to start a new loop while _photoTask has not completed. So after a reconnect the old poll loop, still tied to its uncancelled token, stays in place and the new token is never used for polling. The fix is to cancel the old source in ConnectAsync before building the new one, wrapped in a try/catch in case it was already disposed.

Cancelling alone does not close the gap. The old loop may still be finishing when StartPollLoop runs, and the IsCompleted check would then skip the new loop. I give the old task a bounded wait of 500 ms before that check. I keep the guard so that a loop that hangs longer still blocks a duplicate. The wait swallows exceptions, since a faulted or cancelled task must not break reconnection. A test should reconnect twice and confirm that exactly one poll loop is running on the newest token, and that the earlier loops end.